The 2D point class in the offset geometry code is hard to read and review. Its comments talk about parameters and methods by meaningless placeholder names (A_0, A_1, A_2, MethodB, "item") rather than the real ones, so the worked examples and edge-case notes can't be checked against the code. The method bodies also contain dead assignments, an unused temporary, redundant copies and stray parentheses. The code and its comments should say plainly what each method does, while every result stays the same, including AngleStart and the NaN and divide-by-zero cases.

Today the PuntoDueD constructor assigns X and Y from the float arguments and then overwrites both with the values rounded to 11 decimal places. The first pair of assignments does nothing. MoveOntoLine declares a projection variable set to null. It builds the scaled direction through the copy constructor followed by an object initializer that replaces both coordinates, copies that into projection, and only then calls Set. ReflectAcross wraps the result of line.Start.Add(offset) in another new PuntoDueD, even though Add already returns a fresh point. None of this changes a result. It only makes the reader wonder whether it is meant to.

The comments are the bigger problem. In MoveOntoLine, ProjectOnAxis, TryProjectOnSegment, AlmostEquals, RoundToTolerance, Scale and ReflectAbout they refer to A_0, A_1, A_2, MethodB and item. A reader has to guess that MethodB is Dot or AlmostEquals or GetTolerance, depending on where it appears. They also have to guess that A_2 is the pastEnd ref flag and A_1 the foot out-point. I want every comment to use the real names: axis, other, foot, pastEnd, precision.GetTolerance(), center, factor, and the local along. I will keep the worked numeric examples, because they are correct and useful. The TryProjectOnSegment summary also leaves out that the in-range case returns true, so I'll add that.

I want to keep this a pure readability pass, not a behaviour change. So I'll drop the dead statements and fold the calculation straight into the constructor and Set calls. I won't touch the arithmetic itself. In the constructor I can pass the float straight to Math.Round(x, 11). The float converts implicitly to double and picks the double overload, because float to decimal is only an explicit conversion. The rounding stays the same. In MoveOntoLine I'll use the two-double PuntoIncrementale constructor, the same one ProjectOnAxis already uses with X and Y. That gives the same vector as the copy-then-overwrite version. For Scale, the summary can use paramref tags for center and factor.

The edge cases need care so the comments stay true. A zero-length Direction still gives 0/0 in MoveOntoLine, so both coordinates become NaN, and ProjectOnAxis still divides by a zero length. AlmostEquals stays asymmetric because the difference is taken relative to this point's coordinate, and a zero coordinate still needs an exact zero in other. Writing 0.0 instead of 0 in that comparison is purely cosmetic. In ReflectAbout I want the comment to state the AngleStart outcome exactly. CopyFrom takes its values from center.Add(toCenter), and Add builds its point with the default angleStart of false. So after a point reflection AngleStart is false, not "taken from center" as the old wording suggests. In ReflectAcross, dropping the extra wrap around foot is harmless, because ReflectAbout only reads foot's coordinates.

The rest is removing redundant parentheses in Add, Distance, RoundToTolerance, RotateAround and the returns of the projection methods. Precedence means none of those removals change the evaluation order. The same placeholder problem appears in PuntoIncrementale and OffsetGeometry. There, comments still say GeometryConstants.e or .ad, and the XML docs say things like "The double". Those should be updated alongside so the names agree everywhere. The Geometry2D summary should also list all the shapes that derive from it and the operations it defines.

Tests should pin down the current numbers, not new ones. MoveOntoLine with Start (0,0), Direction (2,0) and point (1,3) should give (1,0). A zero Direction should give NaN in both coordinates. TryProjectOnSegment with Direction (4,0) and point (1,2) should return true with foot (1,0), and should leave pastEnd untouched. Points before the start and past the end should return false, with pastEnd false and true respectively. AlmostEquals should be checked in both directions for 2 against 2.02. RoundToTolerance with step 0.5 should map -1.3 to -1.5 and 0.25 to 0.5. ReflectAbout should return 2·center − point, with AngleStart false even when the original point had it set.